The server's recording status enum does not line up with the one the client uses, although status values travel between them as plain numbers. The server still uses its own names (Open, Closing, ClosingComplete, PendingDelete), so a status from one side can mean something else on the other. Recording lists, the expiry check and the deletion sweep therefore risk picking the wrong recordings. The server's statuses should carry the client's names and numbers: in progress, completed, delete pending and deleted. Lists should show in-progress and completed recordings, expiry should consider completed ones, and the deletion sweep should pick up delete-pending ones.

The recording repository filters almost every query by status. GetAllRecordings, GetAllRecordingsAsync, GetAllRecordingsWithPermittedUsersAsync, GetRecordings(SID), GetUnownedRecordings, GetRecording_ and GetRecording all accept a recording only when its status is Open or Closing. They load without change tracking. GetExpiredRecordings looks only at Closing recordings that have a Duration and whose end time, DateRecorded plus the whole seconds of Duration, is at least ageInDays old. The two GetRecordingsMarkedForDeletion variants pick ClosingComplete recordings that stopped more than minSecondsSinceStopped seconds ago and include their MediaFiles. Elsewhere, the user lookup trims Recordings and SharedRecordings by excluding Deleted and PendingDelete.

The cause is that the status vocabulary drifted. Statuses cross the wire as numbers, so each side has to agree on names and on positions. The server enum is being redefined to mirror the client's twin in CommonEnums.cs: InProgress, Completed, DeletePending, Deleted, in that order, with any server-only values placed after them. Once that enum exists, the old member names no longer compile. Each use has to be moved to the member with the same meaning: Open becomes InProgress, Closing becomes Completed, and both ClosingComplete and PendingDelete become DeletePending.

I could add a translation layer at the boundary and keep the server names. That would keep two vocabularies alive, and the mapping would rot the same way this one did. Renaming the server's members to match the client removes the mismatch itself. The semantics of each query stay the same: lists still show live and finished recordings, expiry still considers only finished ones, and the sweep still takes only recordings flagged for removal. I will also update the class summary and the inline comment in GetAllRecordings so they speak of InProgress and Completed.

The risky edge is stored data. The RecordingStatus column holds numbers. If the old enum put its members at different positions, existing rows would be read with a new meaning after the rename, so that needs a look before shipping and may need a data migration. Folding ClosingComplete and PendingDelete into one value also needs a check: if both existed as separate numbers, rows holding either must end up as DeletePending. In the deletion queries, a null Duration still excludes a recording, and the time comparison keeps its current form.

Other callers also use the old names, such as services that set a status on stop or on delete, and probably controllers or jobs. They need the same mapping, and the compiler will list them. The user repository filter moves to Deleted and DeletePending. The new mapping for Recording keeps the column name RecordingStatus, so the schema itself is unaffected by the rename.

Tests should pin down the numeric contract: InProgress is 0, Completed 1, DeletePending 2 and Deleted 3, the same as on the client. For the repository, seed one recording in each status. The list and single-get methods should return only InProgress and Completed. GetExpiredRecordings should return only Completed recordings with a Duration that are old enough. GetRecordingsMarkedForDeletion should return only DeletePending recordings past the threshold, with MediaFiles loaded. A user fetch should drop DeletePending and Deleted from both collections.